When a player reaches the last age of their civilization, the game does nothing to invite them to share that moment. The SNS sharing pieces exist, but nothing in the city's event flow captures the screen or asks the player to post. What is wanted is this: reaching the maximum age captures the screen when the share service allows it, and the next time city events are gathered, the player sees a post prompt with that picture and the moment's default text. Once the prompt is shown, it should not come back.

Today the event gathering in this class only builds age-evolve and civilization-unlock events. The age check sets existAgeEvent and auto-unlocks technologies, but it never involves G.snsPostService. The service already exposes ShouldPromptPosting, ShouldCaptureMaxAge, GetDefaultText and DidPromptPosting, and SNSScreenCapture can capture and read back an image. The missing piece is the wiring from this class to those calls.

I will hook the capture into the age check. When existAgeEvent is set and GetIncreaseAgeStatus() reports MAX_AGE, I ask ShouldCaptureMaxAge() and launch SNSScreenCapture.CaptureScreen through Game.Instance.Launcher, because the capture is a coroutine. When events are gathered, I read the saved image only if ShouldPromptPosting is true. A non-null picture must count as a reason to return a list even when there is no age or civilization event. Otherwise the prompt would be lost on a quiet frame. The picture then goes into an SnsEvent along with GetDefaultText(). In Save, an SnsEvent calls DidPromptPosting so the prompt is not raised again. I could have raised the event straight from the capture instead, but the image is written asynchronously, so gating on the service flag and reading it lazily is sturdier. If ShouldPromptPosting is true but the image read returns null, no event is produced.

SnsEvent.Execute also has to open the real post dialog instead of the sample text dialog. A test should drive the capture to completion, then check that GetEvents yields exactly one SnsEvent with the expected default word and the captured bytes, and that ShouldPromptPosting is false after Save.